The boss-ending test only ever uses four CallEnding callers, so it cannot tell whether the exit's ending really waits for every caller or just works for that one count. The test should show the ending still behaves correctly with more callers present.

Today the test builds four callers, all aimed at the exit carrying BossEnde. It then checks that the three messages play in order as one-shots, destroys callers[3], runs a few frames, and spawns a new Player. With exactly four callers, an ending that assumes that count, or one that triggers as soon as it sees some caller vanish, could pass. That would hide a miscount.

I'll raise the count to five, keeping everything else about how the callers are set up. The per-message loop stays as it is. After it, both callers[3] and callers[4] have to be destroyed before the remaining frames and the new Player. Otherwise a leftover caller would probably keep the ending from finishing, and the test would fail for the wrong reason. The test should pin down that the finish happens only once every extra caller is gone, whatever their number. I still need to look at how BossEnde and CallEnding count callers, to confirm this matches the intended behaviour.